Nothing checks the Chinese-language layout for a trophy that only moves its second text line (no other position overrides), or for the publisher credits. If either broke, the trophy could show no name or description, or the credits could be misplaced, and no test would catch it. A regression test is wanted that pins both down.

The existing tests build a map through `Fresh()`, `Map(...)`, `Host.FillReferences` and `Host.Step()`. I'll add one in the same style. It saves `Language` as 1, which the test treats as Chinese because it expects the `_CH` strings. The map sets up a `trophyCheckArray` of 46 entries. On it goes one `Map_Trophy` with index 1, where only `usePosCH2` is on and `posCH2` is (0, -0.3, 0). It also gets a `Map_CreditsText` with `publisher` true. The risky case is the partial override. If the Chinese branch only fills in text when the position flags are set together, a trophy with just the line move could come out with its name or description blank, so that is what I want to lock down. I still need to check how `Map_Trophy` handles that branch.

After one step, the test asserts that `text1` holds `TrophyAttr.n1_CH` and `text3` holds `TrophyAttr.i1_CH`. It also asserts that `text3` sits at local y -0.3, which shows the override was applied. For the credits it checks the publisher layout: `text5` at y -230 with x scale 0.88. Both objects share one map so a single step covers both.